The media player's music handling is broken. Picking music from the library finds no tracks, and the "folder added" message miscounts music, because the code tests for the wrong media kind. Audio files should be recognised consistently wherever the main window filters by kind.

In this part of MainWindow, the music pick filters `_allMedia` for available items whose `Kind` is `MediaKind.MediaPlayer`. After a folder scan, `musicTrackCount` counts the same kind. That name looks like a mix-up with `HostMode.MediaPlayer`. Either it does not compile, or it never matches an audio file, so `musicItems` ends up empty and the count stays at zero. The other MainWindow partials are moving from `MediaKind.Music` to `MediaKind.Audio`, so audio is the kind these two spots should test for too.

I am changing only the kind in both places. The availability check stays, and the karaoke count still uses `MediaKind.Karaoke`. I will not add a separate alias, because one name for audio across every partial is easier to keep in step. I still need to search the rest of the project for leftover `Music` or `MediaPlayer` kind references. A test should scan a folder holding audio and check that the track count and the music selection both include those files.